When the address book has no manually entered entries, the connection check does nothing at all. It skips the two servers, the bank and the signing service, and it shows no form. A user with an empty address book gets no feedback. Those core endpoints should still be checked and the results form shown.

Right now CheckConnections fetches the manual address-book entries through GetAddrListByType. It returns early if the table is null or has no rows. That early exit also skips the server, bank and signing-service checks, which have nothing to do with the address book. A fresh user or an empty book therefore sees nothing. My fix drops the row-count condition so the method always continues. If the call returns null, I substitute an empty ADDRBOOKDataTable, so the later loop over the rows runs zero times instead of failing on a null reference. I'd rather do that than guard every later use of addrBookTbl. I should still check that the loop and any row-count logic further down behave correctly on an empty table.

While I'm here, the form is created and never disposed. I'm wrapping FormGatesConnProto in a using block that ends after ShowDialog. A modal form isn't disposed automatically when it closes, so the using block releases it. The wait-form handling stays inside the block and keeps its order: the wait form is hidden before the dialog opens.

A test should cover a null result and an empty table. In both cases the form should open with the server, bank and signing-service results and no address-book rows.